The cloud spawner's update loop uses opaque local names, v1, v2, v3, g and mcs, for the spawn offset, the two corners of the spawn square, the new cloud and its script. That makes the spawn logic hard to follow and review. Other spawner and enemy scripts are getting the same cleanup. The wanted outcome is descriptive local names that say what each value is, with spawn behaviour unchanged: same random area, same reroll rule, same timing and same fields set on each cloud.

Right now the update loop adds Time.deltaTime to lastPlatform. Once that passes interval, it picks a random point between two corners, (20, 20, 0) and (-20, -20, 0). While the point's x and y are both strictly between -10 and 10, it rerolls. Then it instantiates moguCloudPrefab at transform.position plus that point and sets target, end and speed on the cloud's MoguCloudScript. None of this is wrong. The problem is only the names. v1 is really an offset from the spawner, v2 and v3 are the upper and lower corners, g is the cloud, and mcs is its script.

I'll rename the locals to offset, upperCorner, lowerCorner, cloud and cloudScript, and drop the redundant parentheses around the Vector3 construction. I'm deliberately not pulling the repeated random-point expression into a helper or making the corners serialized fields. That would change structure or the inspector surface, and this pass is meant to be a pure rename. The Random.Range calls keep the same argument order, upper then lower. The existing comments about the one-in-four reroll odds and the timer reset losing the overshoot stay accurate, so I leave them and the behaviour they describe alone.

Since these are locals only, nothing outside the method needs to change. No serialized fields are touched, so prefabs and scenes are unaffected. A test, if any, would pin down three things: spawned clouds land outside the central 20-by-20 square but within the 40-by-40 one, spawns happen once lastPlatform exceeds interval, and each cloud gets the spawner's transform, end and speed.